OBJ and MTL files fail to load correctly on machines set to a locale that writes decimals with a comma, such as German. Numbers like 0.5 in vertex positions, texture coordinates, normals and material colours are misread there. Files that have no "o" object lines also fail: a face or usemtl line before any object either makes the whole load fail or is dropped. A bare "o" line with no name breaks loading too. Such files should load the same under any locale. MTL parse errors should also stop vanishing silently, so there is some clue when a material file is bad.

Right now every numeric token in the mesh loader goes through float.Parse with no culture argument, so it follows the thread's current culture. That covers the "v", "vt" and "vn" cases in the OBJ reader and the "Ns", ambient, diffuse and specular colour cases in the material reader. OBJ and MTL files always write a decimal point. Under a culture such as de-DE the point is not the decimal separator, so a value like 0.5 either comes out wrong or throws. The existing comment on the vertex case already admits this. The fix is to pass CultureInfo.InvariantCulture to each of those parses. Switching the thread culture around the load would also work, but it is a side effect on the caller. The explicit provider keeps the parser independent of whatever thread it runs on.

The second problem is structural. currentmesh only gets created in the "o" case. A file made of just v, f and usemtl lines, which many exporters produce, meets a null currentmesh on its first face. The NullReferenceException lands in the catch, and the comment says the result is then null. usemtl before any object is skipped on purpose today, so its material name would be lost even if faces worked. I want both the face and usemtl cases to create an unnamed BaseMesh from the shared position, normal and texture lists when none exists yet. Then the material name and the faces that follow end up in the same mesh, which is what a file of the form "usemtl Red" followed by "f 1 2 3" means.

The face case should only create the mesh after FaceIndices.ParseObjLine succeeds. A malformed face line then does not leave behind an empty mesh. The "o" case indexes Line[1] unconditionally, so a bare "o" throws. Guarding it with a length check leaves the mesh unnamed, the same as the implicit one.

I also need to check how a mesh created this way reaches the returned container. The "o" case probably stores the previous currentmesh before replacing it, and the end of the file probably adds the last one. That needs a look, so the implicit mesh gets collected the same way as a named one and is not lost when a later "o" line appears. The test expects Meshes[0] to exist for a file with no object lines, and that depends on this path.

In the material reader, the catch body is empty. A bad number or a short line just yields whatever list was built so far, and nothing says why. I'll print the exception message to the console there and update the comment near the final TempMat add to match. The returned list stays as it was. Callers keep their current behaviour, but a broken MTL file now leaves a trace.

A test should load a plain OBJ with no "o" lines while the thread culture is de-DE, and restore the culture afterwards. It should assert that a position component of 0.5 comes back as 0.5 and that the MTL diffuse green of 0.5 is also 0.5. It should check that the first face's vertex indices are 0, 1 and 2 and that the first mesh's material names are exactly "Red". That pins down the invariant parsing, the implicit mesh for both faces and usemtl, and the material lookup in one case. The existing test that expects Broken.obj to fail should keep passing.